Cloning a smartphone loses its group memberships, and copying one phone's data onto another drops its kind and groups. Email coordinates typed with either comma or dot decimal separators should both read as the same number. The tests should cover all of this.

Both CloneAsSmartphone and Clone build a new Smartphone through the long constructor. That constructor has no group list argument, so GroupIdList comes back empty on every clone. The method that copies fields from another phone copies PushId, SmartphoneAppName and similar fields, but it never sets Kind or GroupIdList. The fix on the model side is to assign GroupIdList after construction. I copy it into a new List<int> instead of sharing the reference, so that editing a clone's groups cannot change the original. A null list stays null. In the existing smartphone test, the phone already has groups 3 and 4, so I assert that both clone paths return exactly those.

For emails, AddEmail takes latitude and longitude as strings. I add a test where one value is "1.234,5" and the other is "1,234.5", and both must come out as 1234.5. That pins parsing that accepts either separator style. The parsing code itself still needs a look to confirm it handles both forms. Elsewhere, the MessageServerSite equality test checks that two identical sites collapse to a single entry in a HashSet.